Traps defined in the item table don't work as they should. A trap item laid from the hotbar is never used up, so one trap can be placed over and over. The table also has no way to give a trap its attack, so every trap row is built the same regardless of what it is meant to do. I want laying a trap to use up one from the stack, the same way consumables do. I also want each trap row to say which attack it springs, so that, for example, a leg trap laid in front of an approaching slime actually kills it.

Right now the row-to-item builder handles kind "T" by calling tq.crTrap with the row's name, sprite, price and action, but it passes no attack. In cr, mDepleteOnUse is true only when baseTypeIn == 1, the consumables. Traps are base type 6, which I can't infer from the audio default, since it picks sItem_Use_Trap for anything that isn't type 1. So using a trap from the hotbar leaves the stack count unchanged. Both problems come from the same place. The table carries nothing about traps, and the shared constructor treats traps as reusable.

For depletion I'll widen the condition in cr to baseTypeIn == 1 || baseTypeIn == 6 and update the doc comment so it says traps are used up too. I prefer this to setting the flag after crTrap returns. It keeps the rule for which base types deplete in one spot beside mDoesStack. For the attack, the row type in cInv gains an integer read from column 12, with a default of 0. I pass it to crTrap as a byte. crTrap has to accept that extra argument, and I still need to check that its other callers still compile with the new parameter. Rows without a column 12 read as 0. I should check what attack 0 means inside crTrap, and whether any value the table holds could be larger than a byte allows.

The combat test should put three rLegTrap_S into hotbar slot 2 and press Alpha2. It should then assert that the quantity drops to 2, which pins down depletion. After that it should wait for the nearest slime to die, which shows the attack from the row reaches the trap. The test should also check that the error log stays empty.